When the monthly summary worker fails, the error message appears but the screen stays stuck: the loading splash never goes away, the pivot stays disabled, and the form ignores further events until it is reopened. Users should be able to dismiss the error and keep working. Separately, the audit log entry written during the search reads the year and month from the on-screen controls. It should record the year and month the search was actually run with.

In Callback_GralCallBack, the "ERROR" branch only shows a MessageBox with e.Response.MssgError and breaks. Nothing hides LoadingSplash, re-enables ctrL_GeneralAgrupacion1.pivot or sets bEnableEvents back to true. The pivot was probably disabled and bEnableEvents cleared when the search started, so after an error the form is left locked behind the splash. I hide the splash before the MessageBox so the dialog isn't covered by it. After the user dismisses it, I re-enable the pivot and set bEnableEvents to true. That order also keeps events from firing while the dialog is still open. I don't touch the FINISHED branch here. Its cleanup path still needs a look, and the summary comment should describe both branches accurately.

The bitácora text for MonitoreoUSR currently builds its filter string from AnioSpinEdit.EditValue and MonthComboBoxEdit.Text. That method takes the year as an int parameter (Anio) and probably a month value (Mes). Reading the controls there is fragile. The user may have changed them after starting the search. The code may also run off the UI thread. Using Anio and Mes records what was actually queried. One caveat: Mes may be a number rather than the month name the combo text showed. I need to confirm its type, and accept the different formatting if it is numeric.

To test this, I force the worker to report "ERROR" and check three things: the splash is hidden, the pivot is enabled, and bEnableEvents is true, so a second search works. I also run a monitored search, change the spin edit mid-run, and confirm the log still shows the year and month the search was started with.